The preview form's code is cluttered with casts that do nothing. In the PAL and NTSC branches, the vertical-position maximum is computed in two different styles. The mouse-to-video coordinate conversion wraps the value in a float cast before converting it to decimal. This noise makes the numeric types harder to follow and invites mistakes. The code should read plainly while the position limits and the mouse coordinates keep exactly the same values.

When the DVD format is set, `nupVerticalPos.Maximum` becomes `myDVDInfo.VideoSizeY - mySettings.subtitleWindow.Height`. The PAL branch casts the difference to decimal, and the NTSC branch casts each operand. Both values are probably ints: `VideoSizeY + 8` feeds a `Point`, and `Height` matches the window rectangle. If so, int converts implicitly to decimal, both forms give the same number, and I can write both branches the same plain way. The `Math.Min` clamp against `subtitleWindow.Y` before assigning `Value` must stay, because `NumericUpDown.Value` throws outside its range. In the mouse handler, `pX` and `pY` are `(decimal)(float)(e.X / previewScale)`. The explicit decimal cast is required, but the inner float cast does nothing if `previewScale` is a float.

I still need to check `previewScale`'s declared type. If it is a double, dropping the float step changes rounding, and the decimal keeps more digits. The other forms get the same cleanup in this pass: redundant `IWin32Window`, float and double casts go, unused `SUP.Instance`/`Settings.Instance` locals go, and repeated time formatting moves to `Time2String`. Nothing should change in behaviour. A worthwhile check: at scale 2, a mouse X of 300 still gives 150. The vertical maximum for PAL and NTSC should equal the video height minus the subtitle window height, as before.